The end-of-game flow has several problems. On the score screen the name field cannot be typed into from the keyboard, and a score is sent even when the player leaves without one. Pressing Escape after the player dies leaves the game sped up on the menu. The win score also does not match what the clock shows as the level ends. Wanted: typed names with working backspace, a post only when there is a score, normal speed after Escape, and tests that pin down all of this. Players need names and scores to be recorded and the menu to behave normally.

Today the name on the score screen only changes if something writes straight into the PlayersName GUIText. The tests do exactly that, and so does the console driver's "type PATH TEXT" command. Nothing reads the keyboard, so a real player cannot enter a name. Posting the score happens in BackButton.SendScore, next to saving the name to PlayerPrefs. The back button's own branch, guarded by GameManager.gameScore > 0, only fades to HighScores and clears gameScore. That splits one job across two places: saving a name and sending a result are different acts, and only the scored path should send anything.

For the keyboard I'm giving TypingInName an Update that walks Input.inputString each frame. A '\b' trims the last character, and Math.Max keeps an empty field from going negative. Any other control character is ignored, and printable characters are appended. The test harness needs a way to feed input, so EngineHost gets a Type call. The console's type command becomes "type TEXT", with a literal \b mapped to a backspace. Users of the console have to learn the new form.

The score post moves into the gameScore > 0 branch of BackButton, before the fade. It still runs on GameManager.instance so the coroutine outlives the scene change. SendScore keeps only the PlayerPrefs write. I could have put a score check inside SendScore instead. But the back button already makes the "is there a result" decision and zeroes gameScore so nothing is entered twice, and posting in that same place keeps that promise in one spot.

Escape: ExitGameBackToStartScreen bumps howManyEscapes and switches audio, but it never touches Time.timeScale. When the player is dead the game runs at 3, and that speed carries into GameStart. I'm setting it back to 1 there. The escape test should set playerDead, step a frame, check 3, hold escape, then check 1.

The win path stops the reset timer as soon as the last turret stands, before LastTowerStanding loads. I'm dropping that StopResetTimer call. That changes what the clock reads when the score is worked out, about 185 rather than 187, two seconds into the level. So the expected final score becomes 5000 + 185 − 2, and the screen shows 183 and 5183. I also want to pin timeLeft at 187 once the score screen is up. What restores the clock to that value still needs a look, so I'm fixing it in the test rather than assuming it.

The name test now clicks back with an empty field and expects the dialog, then dismisses it. It types "Bobb\b", waits a frame, and checks that "Bob" is both saved and listed with 6859 3 61. It also returns to GameStart through BackButtonHS. A second test covers leaving with no score and a saved name of "Ann". The field should show Ann, the back button should reach GameStart, and the high-score list should be empty, which shows nothing was posted. The failure branch after the server is disposed stays as it was. The same batch also covers bonus icons lighting up on health and nuke pickups, and the MegaBlast icon clearing when the nuke is used. Separately, it pins the bomber's spawn point at x −60, y 15.